When a dead key, such as an accent key on some keyboard layouts, is pressed while raw keyboard input is being captured, the handler throws and that input is lost. Dead keys should simply contribute no character, so capture keeps running for users on such layouts.

The handler reads the current keyboard state with GetKeyboardState so that Shift and similar modifiers give the right character. It then calls ToUnicode with the virtual key and make code, and passes the result straight to sSB.Append as the character count. ToUnicode returns a negative value for a dead key, and StringBuilder.Append with a negative count throws. The existing comment already admits this. The fix is to clamp the count with Math.Max(result, 0), so a dead key appends nothing and the end-character and completion logic after it runs as before. I also update the comment to match.

A result of zero, meaning no translation, already appends nothing. Positive results up to the buffer size of 4 are unchanged. I am not trying to compose the dead key with the next keystroke here. That would be a bigger change to how the keyboard state is handled.

A test would feed a key that ToUnicode reports as dead, check that nothing is thrown and nothing is appended, and then check that ordinary keys still append as before.